The question-bank form keeps its own private helper for running parameterized insert, update and delete statements. Other places, such as photo saving, repeat the same command-building code. The shared statement runner cannot accept parameter values, so each caller rebuilds the same logic and manages the connection in its own way. Adding, editing and deleting question-bank entries should go through one common way of running parameterized statements. The result should be unchanged: the encrypted question text, the remark and the selected id reach the right columns and the right row.

Today the form's private Execute builds an OleDbCommand on the connection returned by MyModule.getcon(). It appends each value as a positional "?" parameter, runs ExecuteNonQuery, and then calls MyModule.con_close(). If ExecuteNonQuery throws, con_close is never reached, so the shared connection is probably left open. The shared getsqlcom opens its own OleDbConnection inside a using block, so that connection is disposed on every path. It only takes a SQL string, though, which is why this form and the photo-saving code each wrote their own command-building code.

I'd rather widen getsqlcom to take a params object[] of values and add them in order as "?" parameters. Then btn_add_Click, the update handler and the delete handler call it through MyMc, and the form no longer needs its Execute helper or the System.Data.OleDb import. A plain SQL call with no values still works, because the params array is just empty. MyMc is probably the form's MyModule instance. I should confirm it is of that type and that the three call sites resolve to the widened method.

OleDb binds parameters by position, not by name, so argument order has to match the placeholders exactly. For the update that is the encrypted text, then cmb_beizhu.Text, then SelectedId last for the where clause. The photo-saving method gets the same treatment so it stops repeating the command code. Tests should check that an insert stores the encrypted question and its remark, that an update changes only the row with SelectedId, and that a delete removes only that row.